Each state's block in the action stream file now ends with a row terminated by "\r\n", not with a blank line. The reader still waits for two consecutive line feeds, so blocks never end where they should. Reading one state should return only that state's rows.

Today the reader loop copies bytes into buffer and splits rows on a line feed, adding the row only when i > 0, so empty lines are dropped. It ends the block only when lastSymbol is 10 and the current byte is also 10. Because lastSymbol is reset to 0 for every other byte, a "\r" is never remembered. With the new layout there is no "\n\n", so the read keeps going past the block's last row. I can't simply treat any "\r" as a terminator, because the row has to be returned first. So I'll make lastSymbol hold the real previous byte. On a line feed I add the row as before, then stop if the previous byte was 13. The row keeps its trailing "\r". Consumers that parse rows probably need a look to check that they tolerate it.

Under the new rule, a double line feed no longer closes a block. It is just a skipped empty line. Reaching end of file still stops the read as before. The test should write a file that mixes bare "\n" rows with "\r\n" block ends. It should then check that Get(0), Get(1) and Get(2) each return exactly their own rows, with the "\r" kept on the closing row. It should also cover a block made of a single row.